The game-state checks are out of step with one another. RaccooCloneMaster tests for `_GameState.player`. Other scripts test for `gameplay`, `idle` or `Running` for what is meant to be the same "normal play" state. Because of this, the clone, the player, enemies and plants can disagree about when the game is live. The project also does not build cleanly against a single state enum. I want every gameplay gate in the clone to use the one shared "normal play" state, the same way the rest of the game now does.

RaccooCloneMaster gates its behaviour on `GameMaster.main.state == _GameState.player` in five places. Update, LateUpdate and FixedUpdate all use it to decide whether to run the current state's callbacks. JumpClone uses it to decide whether a jump input switches to `jumpingState`. ApplyDamage uses it, together with `secPlayer`, to decide whether damage can apply. The shared `_GameState` enum now declares `play` as the default normal-play value next to `secPlayer`, `cutscene`, `pause` and the rest, and it has no `player` member. So the existing references no longer name a real state, and this script has to move to `play` along with PlayerMaster, PlayerPru, EnemyMachine, EnemyPatrolState and ShooterPlant.

I am replacing each `player` with `play` one for one and leaving the logic around them alone. The pause early-returns, the `inTransition` guards, the way GroundChecker, WaterLevelChecker and `sc.SC_Update()` still run outside play, and the `secPlayer` allowance in ApplyDamage all stay exactly as they are. I considered adding a `player` alias to the enum, but that would keep several names for one state, and removing those extra names is the whole point. I am also not trying to unify how the script reaches GameMaster (`GameMaster.main` here, `Singleton<GameMaster>.main` elsewhere), because that is unrelated to this fix.

Other scripts in the project probably still use the old names, so I still need to search the whole project for them. A test should check that the clone updates and can jump only in `play`, and that damage lands in `play` and `secPlayer` but not in `cutscene` or `pause`.